Editing an auction misbehaves when the form has a bad value. Typing text such as "dva" into the piece count should bring the edit form back with a validation message. Instead the user gets no useful feedback. The fix matters because sellers need to see what to correct.

Right now the POST action EditaceAukce loads the auction and calls UpdateModel on it with everything posted. It does not check who is editing. When a field like pocet_kusu cannot be converted, UpdateModel throws instead of reporting the problem. It also binds any property that happens to be in the form. I want to switch to TryUpdateModel with an explicit whitelist of form fields. On failure I return the GET EditaceAukce(id) view, so the ModelState errors render next to the form, and I skip Save. I also keep the prices and datum_konec out of the list once PocetPrihozuNaAukci reports bids, and I redirect anyone who isn't the owner, based on Session["idUziv"].

The GET view probably renders the ModelState messages, but I should still confirm that. The test posts "dva" for pocet_kusu on an auction the owner just created. It asserts the message "The value 'dva' is not valid for pocet_kusu." appears. Then a valid post must still save and show the new title.